The currency service's decimal defaults are written as casts, such as (decimal)1 and (decimal)999, instead of plain decimal literals. This is noisy and uneven with the rest of the code. Rewrite them as literals so the code reads cleanly, with every rate value and all behaviour unchanged.

In PELNELINCurrency, the fields lastExchangeRate, errorExchangeRate and unknownRate start out as (decimal)1, (decimal)999 and (decimal)1. GetExchangeRate also seeds its local exchangeRate with (decimal)1. Each of these casts an int constant to decimal. The result is correct, but it is wordier than it needs to be and suggests a conversion that isn't really there. I'll replace them with the suffix literals 1m and 999m. The values stay exactly the same: whole numbers fit in decimal with no rounding. The errorStatus logic around them does not change either, so statuses 1 and -1 still yield a rate of 1.

Other files change in this same effort and probably have similar casts. Those still need a look so the style ends up the same everywhere. A test should confirm that GetExchangeRate returns 1 when errorStatus is 1 or -1, the same as before.